Deleting a row from the grid goes wrong when the data source reports its own changes, such as an ObservableCollection whose change notice makes the grid refresh. That refresh runs during the delete, while the grid's row numbering still describes the old list and focus has been cleared. Deleting should work cleanly with such sources, and focus should land on the next row, or the previous one when the last row is deleted.

Right now DeleteRow sets focusedControllerRow to InvalidRow and works out nextListRow. It then calls listSource.RemoveAt(listRow) and only afterwards builds the shifted row list, calls SetRows and restores focus. With a list that raises a change notice, any handler that refreshes, such as DoRefresh hooked to CollectionChanged, runs inside RemoveAt. At that point rows still holds pre-removal indices, including one that may now point past the end of the list, and focus is invalid. The refresh is therefore working from an inconsistent state.

I'll move RemoveAt after the bookkeeping. Since nextListRow, the decrement and the renumbering all depend only on listRow and the current rows, I can compute the remaining rows, call SetRows, and set focus before the list changes. Focus becomes GetControllerRow(nextListRow), or InvalidRow when nextListRow is -1, which is the case of deleting the only row. The selection update stays before this, and VisualClient.RowDeleted and the final DoRefresh stay after the removal. Comparing against oldFocused still decides whether the focus-change notice fires. A refresh fired by the list then sees rows that already match the shortened list.

The test should use an ObservableCollection whose CollectionChanged handler calls DoRefresh. It should edit, cancel and then delete the focused row, and assert which row ends up focused and what the remaining values are.